In the Workbench, the specular highlight animation on runner parts blends toward the wrong colour. The unfocused end of the specular pulse uses the diffuse unfocused-runner colour, not the specular one. Selected and unfocused parts therefore show a specular tint that doesn't match the intended look. The specular pulse should blend between the specular select and specular unfocused values.

In this block, the first StartAnimationObject call animates the diffuse colour. It blends COLOR_SELECTFACTOR with COLOR_UNFOCUSEDRUNNER by runner.ratioColor0 and ratioColor1. The second call carries PL_ANIPARAM.SPECULAR in its mask and blends SPECULAR_SELECTFACTOR with COLOR_UNFOCUSEDRUNNER. That second pairing is almost certainly a copy-paste slip from the diffuse lines. It mixes a specular constant with a diffuse one, so the specular channel drifts toward the diffuse base colour instead of the specular base. The fix is to use SPECULAR_UNFOCUSEDRUNNER as the (1-ratio) term for both color0 and color1.

I still need to confirm that PLRunner defines SPECULAR_UNFOCUSEDRUNNER. If it doesn't, it has to be added next to SPECULAR_SELECTFACTOR. The ratios, duration, TRIGONAL control type and mask stay as they are. A test should check the material's specular colour at ratio 0: it should equal the specular unfocused value, not the diffuse one.